On the area map, when the current route is not the first one in the target icon list, its stop icons show the wrong states. Icons belonging to another route get changed instead. Each route's stops should show their own Done, Current or Waiting state wherever that route sits in the list.

In the branch that sets stop states, the loop runs i from 0 to stepNum-1. It picks a state from how i compares with nowStep and writes it to _targetList[i]. The comment says this assumes the current route's icons are the first entries in _targetList. When this route's icons come later, the loop writes states onto another route's icons and can leave some or all of this route's icons untouched.

A route's icons are added to the list one after another, so I can find where this route starts and add that offset. I'll locate the first entry whose GetPath() matches _currentTarget's path and index from there. I'm not building a separate per-route list here, because the contiguous layout makes an offset enough.

If no entry matches, FindIndex returns -1 and the indexing breaks. That probably can't happen, since _currentTarget comes from this list, but it is worth checking. A test should load two routes and confirm that only the second route's icons change state.